The workflow client should build and run against the shared Aldemex DMS library after the move to Aldemex naming. Today the workflow step still reaches the current user's code through a QuareNia-qualified `DataHolder`. Who may edit a step must not change: only the responsible person, on a manual step that has started and not finished.

The editability property returns true only when `Task.TypUlohy.JeAutomaticka` is false, `Spusteno` has a value and `DatumDokonceno` does not. In that case it compares `OdpOsoba.Kod` with `QuareNia.DataHolder.KodAktualnihoUzivatele`. The shared types are being consolidated under Aldemex, so that qualified path probably no longer resolves. I will import `Aldemex.Dms.Shared.DataTransferObjects` and refer to `DataHolder` unqualified. I am not re-qualifying it with a new full namespace because the neighbouring helper in `PomocneTridy` takes the same `using`. I still need to confirm that `DataHolder` actually lives in that namespace.

The new import can make other names ambiguous. The running-workflow object already writes `SerializableDto` out in full as `Aldemex.Dms.Shared.SerializableDto` for this reason. I need to look for any remaining `QuareNia.` references, and I need to check the `AspeTables` → `AldemexTables` and `Aspe` → `Aldemex` string-resource renames elsewhere. A test should pin down that editing is allowed only for a manual, started, unfinished step whose responsible person's code matches the current user's code. Automatic, not-started and finished steps, and other users, must all get false.